The desktop app does not build because of its registration module. Several registrations do not compile: the remote message aggregator's options, the fixed player-level plus/minus setting for the box score, and the game images handler factory, whose image client and licence service types are not picked up as intended. We need the module to compile and to wire these services as intended. The box score should use player-level plus/minus, the aggregator should get the configured source, and either game images handler should resolve, so the app can start and print reports.

In the registration module, `RemoteMessageAggregator` and `BoxScoreService` are given constructor values through `WithParameter(typeof(...), value)`. As far as I know, Autofac's two-argument `WithParameter` takes a parameter name as a string and a value. It does not take a `Type`, so these calls probably do not compile. Binding by type is what I want, so I'll wrap each pair in a `TypedParameter`. `TypedParameter` matches the constructor parameter by its exact type. That fits here because the aggregator takes `IOptions<RemoteMessageAggregatorOptions>` and the box score service takes a `PlusMinusCalculationType`. `AtPlayerLevel` only now becomes a member of that enum. A named parameter would also work, but it would break quietly if anyone renamed a constructor argument.

In the game images factory, the handler arguments are written relative to the current namespace, as `Api.Clients.IImageClient` and `Licensing.Services.*`. Inside `QuadeTra.LiveStats.Basketball.DesktopApp.Modules`, those partial names probably bind to the wrong namespace, or to none, before they reach `QuadeTra.LiveStats`. I'll qualify them from `LiveStats.`, so they land on the same types that `GameImagesPrematchHandler` and `GameImagesLicenseHandler` take in their constructors. I prefer this to adding using-aliases at the top, because it keeps the change local to the factory. Whether anything else in the module depends on these partial names still needs a look.

A test should build the container and resolve `BoxScoreService`, checking that it uses `AtPlayerLevel`. It should also resolve the aggregator and check that its options carry `Environment.Configuration.Source`. Finally, it should drive both branches of the game images factory, checking that each handler gets its image client or licence services.